The quest reward test clicks handler methods directly (ScrQuests.OnRewardClick, GrantPopup.ShowNextPopup). It can pass even when the reward and grant-popup buttons are not connected to those handlers. The test should press the actual buttons, so it fails if that connection breaks.

Right now the quests test claims the reward by invoking ScrQuests.OnRewardClick by name and closes the two grant popups by invoking GrantPopup.ShowNextPopup. Those calls reach the methods directly. If the built scene never hooks the reward button or the exit button to those handlers, the test still passes, and that connection is exactly what a player depends on. The scene builder is gaining a table that adds each owner's handler to its control's onClick or onValueChanged at activation, with entries for ScrQuests._rewardButton and GrantPopup._exitButton. So I switch the clicks to target those fields: "click ScrQuests._rewardButton" and two "click GrantPopup._exitButton".

The other assertions stay the same: "Body: + 300" after the reward, and silver up by 300 and gold up by 2 after both popups close. The second exit click still has to advance to the next popup and not hit a stale one. I should probably check that the click command resolves a Button field and fires its onClick. The shop and friends tests get the same kind of edit, to GrantPopup._exitButton and AddPopup._addButton.